When a log line cannot be written to the app's log store, the failure has nowhere sensible to go. Now that the app's loggers write to the stored log that is sent with feedback, a failed write should be reported on the console with the lost line, without ever looping back into the same logger.

Today the logger builds the line (including the ms and exception parts) and hands WriteLog(log) to _backgroundThreadRunner.RunOnBackgroundThread with nothing around it. If the subclass's WriteLog throws, for example because the stored log cannot be written, the exception goes to whatever the runner does with background failures. That probably includes logging it. Since LogManager.GetLogger now returns the registered ILogger rather than a ConsoleLogger, that report would go back through this same logger, fail again, and could loop.

So I catch the exception inside the background delegate and report it on a fresh ConsoleLogger named after GetType().Name. The report is an error that carries the unwritten line and the exception. Going through LogManager or IocHelper would defeat the purpose. The console is the one place I can report to without recursion. The catch is deliberately broad because any failure in WriteLog has the same problem.

A test should use a subclass whose WriteLog throws. It should check that logging neither throws nor recurses and that the line appears in the console error.